Every place that builds or checks a Modbus frame first allocates a two-byte array for the CRC and then immediately overwrites it with the result of FileDialog.ToModbus. In SendModbusData_Func0x10 the array is even allocated twice before use. These allocations are thrown away, clutter the frame-building code and suggest the buffer matters when it does not. I want the CRC handling in the send and receive paths to read as a single step, with no throwaway arrays. Every frame on the wire must stay byte-for-byte the same, and so must CRC validation of received frames.

Each sender in this file follows the same pattern. It fills the header bytes of one of the shared frame buffers on UpgradeProtrol: ModbusReadBaseAry, ModbusWriteBaseAry or ModbusWriteMultiBaseAry. It then declares a local ModbusCRC as a fresh two-byte array and assigns the return value of FileDialog.ToModbus to it on the next line. Finally it copies element 0 and element 1 into the two CRC slots of the frame. In SendModbusData_Func0x10 the local is created at the top of the method, created again just before the CRC call, and then replaced a third time by the call's result.

Nothing ever reads the preallocated array. Assignment replaces the reference, so the first allocation becomes garbage straight away. The only effect is noise, plus a misleading hint that ToModbus fills a caller-supplied buffer. It does not, because the buffer is never passed in. This is a readability fix with no behavioural goal.

The fix is to declare the local where it is first assigned, initialised from the ToModbus call. I keep the names, types and spelling each site already uses, Byte[] or byte[], so the change stays minimal. The repetition across senders points to a helper that computes the CRC and writes it into the frame at a given offset. I am not doing that here. The offsets differ: 6 and 7 for the fixed eight-byte frames, 6 + len and 7 + len in the function 0x10 sender, and 10 and 11 elsewhere for the 12-byte frame. Folding those into a helper touches framing logic, and that deserves its own review. This change only drops dead allocations, so every length argument and every index stays exactly as it is.

For edge cases, behaviour cannot change. The variable held ToModbus's result before and holds it now, and the indexing into [0] and [1] is the same. If ToModbus ever returned null or a short array, the old code would have failed at the same indexing too, since the placeholder was already discarded. The comments describing the CRC coverage still hold and stay beside the call. In SendModbusData_Func0x10 the CRC still covers 6 + len bytes. The read senders still pass Length - 2 on the eight-byte buffer.

The same pattern shows up in at least two other files. The upgrade/control senders use a local called CheckCodeAry, including the 12-byte frame built with a fixed length of 10. The receive-side parser allocates a crc array before comparing it against the last two bytes of modbusBuf. I am applying the same single-declaration form there so the codebase stays consistent. The receive comparison is the one place where a mistake would hurt most, because it decides whether a frame is accepted. That site has to keep passing modbusBufCnt - 2 and comparing against modbusBufCnt - 2 and modbusBufCnt - 1 unchanged. A project-wide search for new byte[2] next to ToModbus would catch any site I have missed.

Tests should fix the exact bytes of the frames rather than the refactor itself. For each sender, set known inputs and assert that bytes 6 and 7 match a reference Modbus CRC over the first six bytes. For SendModbusData_Func0x10, assert that the CRC lands at 6 + len and 7 + len for a couple of lengths. The fixed 12-byte write should keep its CRC at indexes 10 and 11. On the receive side, a frame with a correct CRC must still be accepted and a frame with a corrupted final byte must still be rejected.